The transaction amount check in the PostFinance payment manager doesn't fit with the rest of the class. It reads stored order attributes, converts the order total, and writes its diagnostic log line through older helpers and a separate verbose-logging switch. Every other part of the manager now uses one set of shared helpers and the customer debug logging setting. Bring the verification onto those shared paths so the class builds and behaves as one unit. Turning on debug logging should then also record the amount comparison, and stored amounts and rates should be read the same way everywhere.

VerifyTransactionAmountAsync first reads the stored transaction amount and currency rate through GetTransactionAmountSettingAsync. If nothing usable is stored, it falls back to converting the order total with GetCurrencyAmountFromOrderAsync. It logs the comparison only when _verboseLogging is set, and it does that through LogVerboseAsync. The other partial files of PostFinancePaymentManager are settling on a different vocabulary. Order totals are converted through AmountCalculationAsync, stored values are saved through SaveAttributeAsync, and amounts are formatted with FormatAmount. Diagnostics are gated on _customerDebugLogging and written by LogDebugAsync. The LogDebugAsync definition is leaving the file that held it, so it probably now lives in a shared partial. This file is the odd one out, so it either fails to compile or keeps a second logging switch that nobody sets.

I'll swap the calls rather than keep the old names as wrappers. Thin wrappers would keep two names for the same operation and leave _verboseLogging as a separate switch. Users would turn on debug logging and still not see the amount comparison, which is the line they need most when a payment is rejected for a mismatch. The stored decimals should be read through GetNullableDecimalProductAttributeSafelyAsync. It returns a nullable value, which fits the existing HasValue and greater-than-zero checks, so the control flow stays as it is. I still need to confirm that it parses what SaveAttributeAsync writes for TransactionAmountAttribute and CurrencyRateAttribute. Otherwise every order would silently drop into the recalculation path.

The edge cases stay the same. An amount that is missing or not positive, or a blank currency, leads to the currency rate being read, but the rate is only used when a currency is stored. If that is missing too, the code loads settings and recalculates with SupportMultiCurrency. The log line still dereferences transactionAmount.Value, so I shouldn't make that path reachable with a null amount. I also need to check the rest of the project for any remaining references to the old helper names and to _verboseLogging, and remove them.

A test should save an amount, currency and rate on an order, then call the verification. It should pin down that the stored attributes are read back and compared through PostFinanceAmountHelper.AreEqual. A second case with no stored attributes should show the recalculated order total being used. With customer debug logging on, the comparison message should appear; with it off, nothing should be logged.